The levels we write out for the tests have almost nothing to collect. Each design has a character, walls and a finish. Most have at most one jelly, and none has any of the level's rewards placed in it. That means reward pickups, the reward window and the jelly-based trophies cannot be played or tested through real levels. Every level design should carry jellies along the paths the player actually takes. Each level should also place its rewards, one per reward id it offers, where a deliberate move reaches them, so that picking them up is part of playing the level.

Right now each entry in `Designs` is a list of `Placed` objects built with `At`, `Block` and `Region`. It contains the character, walls, a finish, and occasionally one `Jelly`. Level_01 and Level_03 have a single jelly, and several designs have none. No design places any of the level's rewards. The content a player collects is therefore nearly absent. The tests can only check a lums count of one on Level_01. They cannot open a reward window or earn a jelly trophy.

There is now a `RewardPickup` prefab whose `LevelRewardBinding` carries an `internalRewardID`. That id is saved with the level and picks which of the level's rewards the pickup grants. Writing `At("RewardPickup", x, y).With("LevelRewardBinding.internalRewardID", id)` in every design would be noisy and easy to get wrong. I'll add a small `Pickup(rewardId, x, y)` helper next to `Block` instead. Its doc comment will tie the id to the number shown before the reward in the Rewards column. I prefer this to a general `With` call at each site because the field path is a string, and keeping it in one place means a typo can only happen once. I'm not adding a second prefab per reward either, since the binding is already meant to choose between rewards.

The real work is placement. Jellies and pickups have to sit on trajectories the existing geometry produces. On Level_01 the normal climb should pass the new jellies at (-1, 7.2), (0.5, 9) and (1, 10.8). Reward 1 goes at (2, 13.5) on the right wall, which only an early jump off the left wall reaches. On Level_02 the jellies and both rewards line the wall-jump route past the lethal stretch, just above the checkpoint at 4.2. On Level_03 the rewards sit low across the shaft at about 4.75 to 5.1, where a late jump goes. On Level_04 they sit above the key door, whose top is at 6. On Bonus_01 the jellies line the barrel's arc, with the reward high on the right at (4, 8). On Bonus_02 the jellies follow the stream, and the rewards sit in the bottom corners at x ±4.3. I'll update each design's comment to say where its content lies, because the comments are the only spec for these hand-tuned coordinates.

Edge cases: a picked-up reward must not be granted again on replay. The binding returns null once the level has that reward collected, so the pickup should stay inert after that. A pickup also opens a window and pauses play. That needs a `LevelState.Reward` mapping to `RewardWindow` with timeScale 0, a `ResumeLevelButton` inside the window, and `TapToStartWithoutRetryCost` clearing Windows. Those belong to the scene setup, not to this file. Each pickup's id must match a reward the level actually defines. That needs a check against the level data, and so do the positions near the finish, such as Level_01's reward at 13.5 sitting above the finish at 12.

Other places change with this one. `LevelPrefabs` must register the `RewardPickup` prefab. The existing Level_01 win test now collects more lums along the standard climb, so its expected `CollectedIngameLumsText` goes from 1 to 4: the original jelly plus the three new ones.

Tests should pin down the following. On Level_01, an early jump reaches the reward and shows the `RewardWindow` with the reward's header and amount. The level records that reward as collected, resuming still allows a win, and a replay of the same move stays in Playing with no window. Collecting all the pickups in Levels 2 and 3 should gather every reward and complete puzzle 1. Passing through every jelly should earn the lums trophy. Together these show that the coordinates actually lie on playable paths.